The sliders and tanks have no coverage in the test table that lists, for each embedded look, the control type that uses it and the element names that type's code expects to find. The "Sliders and tanks" section exists but is empty. If an element in one of these XAML files is renamed or removed, nothing catches it before run time, and the control breaks when its template is applied. I want every slider look, including the horizontal variants, and every tank look checked against the names their code depends on, like the rotary components already are.

The table in this test class has three columns: the embedded resource name, the control type that loads it, and a space-separated list of element names. Rotary components such as "ZalveFen.RotaryComponents.Tire" with "PART_Blades" already have rows. The "// Sliders and tanks" comment sits over nothing, so none of those looks is checked. The theory that reads the table probably confirms each listed name is present in the named resource. The fix is to fill the section rather than write a separate name check for sliders and tanks, so all looks go through one mechanism.

The sliders need care. Each family has a vertical file and a horizontal file, such as FaderSlider and FaderHorizontal, but only one control class. So the horizontal resource rows must name the vertical type, for example "ZalveFen.Sliders.FaderSlider", because that class's code does the name lookups on whichever file it loaded. All four families need PART_Track, TopTick, BottomTick and gridRoot. SimpleSlider and SimpleHorizontal also need brdrTrack. Several of these names lack the PART_ prefix. The list has to match what the code actually looks up, not the convention, and I still need to check each one against the slider classes.

Every tank needs PART_FillRegion, PART_FluidRegion, PART_Content and PART_Glare. Most also need extras of their own: PART_Background for CutawayTank; PART_MainBorder and PART_MinorBorder for CylinderTank; OutLine for FunnelTank; the quarter, half and three-quarter lines plus PART_TickBar for IndicatorTank; the top and base parts and their opacity copies for LadderTank; and the left and right blades with their opacity copies for MixingTank. VesselTank needs only the common four. A name listed here that the code does not use would block legitimate cleanup later, so each list should stay no wider than the code requires.

Name presence is not the whole contract. I'm also adding a small companion test class. For sliders, it checks that the vertical file's "ctlStyle" sets Orientation to Vertical and the horizontal file's does not, because Slider defaults to Horizontal. It also checks that gridRoot has three column definitions in vertical files and three row definitions in horizontal ones, since tick placement indexes into them. For tanks, it checks that PART_FluidRegion has VerticalAlignment set to Bottom, because the code sets only its Height. Together with the table, these tests pin down what the code relies on in each look.